The MIDI input wrapper quietly hides mistakes: a second Open returns false, Start on a closed port returns false before asking winmm, and a failing message handler loses its message without a trace. I want these guards gone so that problems show up.

Right now Open refuses to run when _Handle is already set, Start checks _Handle for zero before calling midiInStart, and the callback wraps _Handler?.Invoke in an empty try/catch. Each of these turns a caller error into a silent false or a dropped message, and that makes bugs hard to trace. I'm removing all three. I don't want to add logging or throw from Open instead, because that would just be a different layer of defence. A nearby audio class gets the same treatment: its fallback to 2 channels is going away.

Without the guards, Start on a zero handle still returns false, though now probably because midiInStart itself rejects the handle. A second Open probably replaces the old handle, so callers must close first. The bigger consequence is the handler. Its exceptions now reach winmm's thread, and the old comment says that ends the process. Every handler must therefore catch its own errors. I still need to check each subscriber for this.